Error and warning logging across the geometry, reflection and builder code still goes through a logger reached as Diagnostics2.Logger, while the codebase is consolidating on Diagnostics.Logger as the one logging entry point. Every such call site, including the null-bundle check in the builder that maps bundle segments to their string keys, should log through Diagnostics.Logger, so that all messages reach a single place and the older name can eventually be retired.

In this builder method, a null bundle is handled by logging Contouring.Text.StringTable.NullBundleMessage() through Diagnostics2.Logger.LogError and returning null. Otherwise it returns a dictionary that maps each StringTable key to the matching segment of the bundle. The only problem is which logger the call goes through. The same Diagnostics2.Logger pattern shows up in the boundary check in App.Extensions, the ToNurbs and ToPolyline fallbacks, the polyline merge helpers, and the App.Reflection lookups. So this is one rename across many files, not a fix local to this one.

I am switching the reference to Diagnostics.Logger and keeping the method name, LogError, and the message argument as they are. That keeps the behaviour the same: null still gets logged and returns null, and the dictionary construction does not change. I could instead leave Diagnostics2 in place as a forwarding alias. That would only keep two names alive for the same purpose, and the sibling files are already moving to Diagnostics. It probably needs checking that Diagnostics.Logger exposes LogError and LogWarning with a string parameter, and that nothing in the App.Builders namespace makes the bare name Diagnostics resolve to something else.

What else has to change is every other Diagnostics2.Logger call, and I will search the project for the old name so none are missed. A test should pass a null bundle and assert that the error message reaches the Diagnostics logger and that the result is null. A second test should confirm that a valid bundle still produces the same keyed segments.